The WP8 publish wizard pages have no typed view models. Their content is driven only by XAML, and the WP8 build control is typed against an older view model. I want each page to receive a proper view model, so the build control and the pages agree on one type. Then the wizard steps can carry real state and logic.

Right now PublishWizardWP8BuildControl exposes a ViewModel property whose getter casts the value of ViewModelProperty to WP8PublishViewModel. That dependency property is registered as object, so per the doc comment the cast throws unless the DataContext holds a WP8PublishViewModel or null. The WP8 pages now get their DataContext through an imported property: PublishWizardWP8 imports a PublishWizardWP8ViewModel. The control therefore has to cast to PublishWizardWP8ViewModel, or it throws once it is hosted on that page.

I'll keep the registration as object and only change the property type, the cast and the doc comment. Changing the registered type would be a wider change than the rename needs. Other users of WP8PublishViewModel probably still need a look, and the XAML binding into ViewModel should be checked. A test should host the control with a PublishWizardWP8ViewModel DataContext and check that the getter returns it without throwing, and that it returns null when nothing is set.